When an admin resends a failed mail and the send fails in a way that a delete rule in MsgCenterSendMail.XML names for the recipient's mail domain, the mail stays in the failed table for another retry. It should be deleted instead, because the receiving address can never get the mail.

In the send-failure handler, IsNeedDeleteFromSendMailFailedMessageTable is called with m_smtpServer, m_sendmailFrom and the exception message. A result starting with "TRUE:", or one of the fixed server messages ("User not found:", "user locked", "邮箱不可用"), tags the failure MailAccountNoFoundOrNotExist so callers delete the mail. The rules, such as ReveiveMailNotExist with a mailExition like '@nouser.test', describe the receiving side. Matching them against the sender address means a rule for the recipient's domain never fires, unless the sender happens to share that domain. The fix is to pass m_sendmailAddress, the recipient, in that argument. The server argument and the fixed-message checks stay as they are.

I should still check that m_sendmailAddress holds the recipient by the time of the catch, and whether it can hold several addresses. A test should store a failed mail addressed to a domain that has a rule, make the send fail by pointing SMTP at an unused local port, and resend it. Afterwards both the failed table and the success table should be empty.